Several helpers in the Dravidor.AutoCAD code that read named Xrecord entries out of a DBDictionary store the looked-up ObjectId in a local called dictionaryId. That id does not identify a dictionary. It identifies the entry inside the dictionary that is about to be opened as an Xrecord. The misleading name makes the code harder to read and review, and it invites mistakes when someone edits these helpers later. The locals should be named for what they actually hold, and behaviour must stay exactly as it is.

Each of these helpers follows the same pattern. It checks dictionary.Contains(name), calls dictionary.GetAt(name), and opens the result ForRead through tr.GetObject with an "as Xrecord" cast, then goes on only if the cast is non-null. The value from GetAt is the ObjectId of the named entry, not of the dictionary, yet the local is called dictionaryId. A reader could easily think it is the owning dictionary's id, especially since a dictionary parameter sits right next to it. I'm renaming it to entryId in every copy of this block so the name says what it holds.

I'm keeping the change to a rename. The five blocks are nearly identical, which suggests pulling them into a shared helper. That would touch control flow and the code after each block, though, and this pass is meant to be behaviour-neutral naming cleanup. The same cleanup is happening elsewhere in the namespace: isCurrent becomes currentDocument, lyt becomes transaction, flag becomes appFound, fileNameInterper becomes quotedFileName, and point becomes vector on the vector extension methods. Folding in a refactor would mix concerns.

The locals are scoped to each if block, so renaming them cannot collide with or shadow anything. The AsVector3D and AsVector3d parameter renames in the other file are different: a caller using a named argument would need to update. I should search for that, although named arguments on extension receivers are unlikely. No new test is needed, since nothing observable changes. The existing behaviour worth keeping pinned is that a missing name, or an entry that isn't an Xrecord, still takes the same path as before. A build plus any existing Xrecord round-trip tests should confirm it.